The metagrammar class keeps a private dictionary named `Hack`. It maps each identifier defined by an import or a token definition to "token", and each rule definition's identifier to "rule". Rule references read it to decide between emitting `matchterminal` and `matchrule`. The name says nothing about what the field holds or why it matters, and the comments that explain the ordering rules and the shared state between nested parses all refer to it by that name. I want the field to have a name that describes its role, with every comment updated to match. Parsing behaviour must not change.

Today `SimpleMetaGrammar` holds `Dictionary<string,string> Hack`. It is written in three places. The import definition action walks the loaded grammar's elements and records every `token` element's name attribute as "token". The token definition's side action records `name.Literal` as "token". The rule definition's side action records `name.Literal` as "rule". It is read in one place: the `MatchReference` select emits `matchterminal` only when the key exists and maps to "token", and `matchrule` otherwise. Several comments depend on it. One explains why imports, tokens and rules must come in that order. One says the reference tag depends on the dictionary's contents when the reference is read. One says nested `.gs` parses share it with the outer parse. The `Parse` summary says it is not reset between parses.

There is no functional bug here. The problem is that the name hides the meaning. Someone reading `MatchReference` sees a lookup into "Hack" and has to trace all the writers to learn that it records what kind of definition each name came from. The comments already try to make up for this by explaining the state at length. A name that says "kind of definition, keyed by name" makes the lookup read for itself.

I'm choosing a pure rename to `DefinitionKinds` over a larger rework. The code hints at other options. One is an enum in place of the "token"/"rule" strings. Another is a `HashSet<string>` of token names, since the reader only cares whether a name is a token. A third is resetting the dictionary in `Parse`. Each of these would change behaviour or shape in ways the comments describe as deliberate. The nested-import parse relies on shared state. Names from earlier parses are documented as staying visible. A later definition can overwrite an earlier kind, so the "rule" entries do matter: a name first seen as a token and then redefined as a rule stops being a terminal. Keeping string values and the same dictionary keeps all of that intact while fixing readability.

The edge cases to keep in mind all stay the same. An unknown name still produces `matchrule`. A name registered as "rule" still produces `matchrule`. Order-dependent registration still holds, because the grammar rule still takes imports, then tokens, then rules. Since the field is private (no access modifier) and declared in this class, nothing outside this file should reference it. I'll still search the project for "Hack" to be sure no partial class or reflection-based test touches it.

Besides the declaration, the three writers and the reader, I need to update the comments. That means the ordering comment on `GrammarDefinition`, the `MatchReference` comment, the nested-parse comment in the import loader, and the `Parse` XML summary. Three of these will rewrap because the new name is longer. The wording otherwise stays the same.

Tests shouldn't need to change. Existing parses of grammars with imports, tokens and rules should produce identical XML. If coverage is thin, I'd pin down that a token reference yields `matchterminal` and a rule or undefined reference yields `matchrule`. I'd also check that a token imported from a `.gs` file is recognised as a terminal in the importing grammar, since that is the shared-state path the rename touches.